The hazard-area test follows the shrinking ring only while it is moving. It never checks what happens once the ring reaches its end location. Extend the test so the ring is held to pausing at its final radius and position, and still damaging players tick by tick during that pause.

Today the test runs the hazard and checks that A, inside the area, loses health into the 650–800 range while B stays at 1000. After that it stops. Nothing covers the phase where the ring has arrived. A regression could make the ring overshoot, jump to the wrong centre, or stop hurting players once it stops moving, and this test would still pass. I want the pause pinned down. I run on by 10.5 seconds to about 40 s, then assert that GetCurrentRadius is 20 and the centre rounds to (4, 2) on X and Z.

To prove damage still ticks during the pause, I respawn B with BetaHackSpawnPlayer at (4, 32), which is outside the 20-radius ring. I run 5 more seconds and expect B's health to fall into 700–800, roughly five ticks. A range rather than an exact value keeps the test tolerant of tick alignment, the same way the earlier assertion on A is written.